Searching in the grids freezes or errors out when the program runs under Mono. Typing a term into a search box should leave only the matching rows visible, whichever row is current. When nothing matches, the grid should show empty. Clearing the box or searching again should bring every row back. This matters because search is shared by many forms, so it has to work on Mono as well as on .NET. Separately, converting an unparseable "HH:mm dd/MM/yyyy" string to a date returns a wrong value instead of the fallback the caller passes in.

Today `timkiem` loops over every row, sets `dgv.CurrentCell = Nothing`, hides the row, and then shows it again if the search text appears in the chosen column or in any column. Clearing the current cell keeps .NET happy. On Mono a bound grid will not hide the row that sits at the CurrencyManager's position, whatever the current cell is. So the first hide fails as soon as that row is reached. Hiding rows one by one while also deciding which ones match cannot work there.

My plan is to split the loop into two passes. The first pass only works out matches into a Boolean array, `hien`. If the grid is bound, I fetch its CurrencyManager through `dgv.BindingContext(dgv.DataSource, dgv.DataMember)`. I move its `Position` to the first row that stays visible, and only then set `Visible` on each row from the array. That way the row at the list position is never one I hide. When nothing matches, no position is valid, so I filter the underlying DataView to empty with `RowFilter = "1 = 0"` and leave early. To undo that, the function clears any existing RowFilter at the start of every call, before the empty-text branch, so a later search or an empty box sees all rows again. I avoid filtering in the general case, because the match is accent-insensitive through `chuyensangkhongdau` and can span all columns, which a RowFilter expression cannot express. The cast of `ds.List` to DataView assumes every caller binds a DataTable or DataView. That is probably true, but the callers still need a look. An unbound grid gets no CurrencyManager and keeps the plain hide loop.

While here, I am fixing `strtodatetime`. It passes `traveloi` as the out argument to `TryParseExact`, which on failure overwrites it with the default value, so the fallback is lost. Parsing into a separate local fixes that. Related Mono fixes elsewhere put strings into row header cells and sum stock value with `strtodouble`.

A test should cover a search whose only match is not the first row, with the current cell elsewhere, on a bound grid. It should cover a search with no match, which must give an empty grid and no error. A following empty search must restore all rows. A specific-column search should behave the same. For dates, an unparseable string must return the given fallback, and a valid one must return the parsed time.